Clean up redundant casts and string concatenation in GameManager and MainMenu. The fill ratio, the prefab instantiation and the object naming carry noise such as doubled float casts and `string.Empty +` prefixes, which makes the code harder to read. Behaviour must stay exactly the same.

In Update, the fill amount is computed by casting coinsnowCollected, Coinstocollect and the whole quotient to float. Casting only the numerator is enough, because it forces float division, and dividing by the integer then promotes it. The result is identical, including the case where Coinstocollect is zero, which already gives infinity or NaN today. That case probably deserves a guard, but it is a separate fix. Instantiate on a GameObject prefab is generic in current Unity, so the explicit (GameObject) cast adds nothing, assuming StreetPrefabs is typed as GameObject. If it isn't, the cast has to stay.

Naming by `string.Empty +` a value is just ToString with extra noise. Switching to ToString gives the same name, so anything that parses names back, like UnlockCar reading the car index in MainMenu, keeps working. A quick check should confirm that spawned blocks are still named by the running count, that car objects are named by their index, and that the fill bar still reads collected divided by target.